When a controller is opened from the installation drawing's layout, the drawing uses its own copy of the controller settings dialog, not the shared one in Inst_Const. It should open the shared dialog, return its result as before, and show the controller's brand-specific name in the window title.

Right now the drawing picks CtrName_F or CtrName_G according to the Brand preference and looks up the controller's name. It then calls Inst_Draw.Forms.F21_Controller_Set.ShowMiniForm with the form index, controller index, FormIndex_int, model and that name. I want it to use Inst_Const.Forms.F21_Controller_Set. That class has no static entry that takes a display name. So I make it partial and add a ShowMiniForm in a separate file. It builds the form from the four values, appends " - " plus the name to Text on Shown, so it runs after Load has set the title. It shows the form modally, returns ReturnValue and disposes the form. The call site then only needs its namespace switched.

I could instead build and dispose the form at the call site, or add a constructor parameter. The first couples the drawing to the dialog's lifecycle. The second touches the main class. An empty or null name leaves the title untouched. Someone still needs to check that Inst_Draw references Inst_Const. Someone also needs to check whether the Inst_Draw copy is still used elsewhere. A test should pin down the title with and without a name, and that the return value reaches dret.